The VIAT training scene crashes while it sets up when no current patient is loaded, because it reads the patient's game-points setting without checking. Also, when loading the current result fails, the error is silently swallowed and the scene carries on in a bad state. The scene should handle a missing patient cleanly, and real loading failures should surface.

In the setup code, `neglectSide` is only taken from `CurrentPatient` when a patient exists. Right after that, the visibility of the left and right coin panels is computed from `CurrentPatient.UseGamepoints` with no null check. So the earlier guard does not prevent the crash, and a missing patient throws a null reference there. I'll add `CurrentPatient != null` to both conditions, placed before the property access so short-circuit evaluation protects the read. With no patient, both coin panels stay hidden. The pause button panels depend only on `neglectSide` and are unaffected.

The other problem is the bare catch around loading `currentResult`. It sets the result to null and keeps going, and the code then builds `DS.trainingTask` and the rest of the level on a null result. The failure shows up later, far from its cause, or never shows at all. I'll keep setting `currentResult = null` and then rethrow, so the error is visible where it happens. I still need to check how callers handle that exception. A test should cover a null patient (no exception, both coin panels inactive) and a failing result load (the exception propagates).